The chase camera can end up inside walls and other solid geometry, which hides the car and breaks the view. When something blocks the space where the camera wants to be, it should settle just outside that obstacle. This behaviour needs a regression test.

In the track tests the chase camera is reached through Host.Find("Main Camera"). Nothing yet checks what happens when a collider overlaps the spot the camera follows to. I want a test for exactly that. The camera controller probably needs a look to confirm it pulls the camera out toward the car. The test uses only existing helpers: Play.Track, Play.Run with axis and frame commands, Host.Find, and a plain GameObject with a BoxCollider.

For the setup, I drive forward with "axis Accel 1" for 60 frames, release the throttle, and step one frame so the camera is in a settled chase position. Then I spawn a wall centred on the camera's current position. Its size is 20 by 20 by 2, so it fully encloses the camera and its face sits one unit from its centre along z. After one more frame the camera's z should equal the wall's z plus 1, checked to one decimal place. That expects the camera on the +z face, which is probably the car's side after driving forward.